The test suites check database-failure paths by building a data-access factory pointed at a database that does not exist. Every such test builds that factory itself by editing the connection string inline. Most use a "missing_" prefix, but one uses "unknown_". So the same idea is repeated in many places and has already drifted. I want one shared, clearly named way for any test to get a factory whose database is absent. Then the failure tests all read the same way and build their broken connection identically, and a later change to how that is done only has to happen once.

Today each failure-path test writes `new SQLDataAccessFactory(db.ConnectionString.Replace("Database=", "Database=missing_"))` inside a `using`. It then asserts that calls such as `UpdateIsArchived`, `ArchivedAssetSearchInfo`, `IsSearchNameExists` or `GetAssetListByAssetID` throw a `DbException`. The same expression appears several times in this file and in the campaign and document tests. One spot uses `unknown_` as the prefix instead. Nothing is broken, but the trick of renaming the database so the server rejects it is an implicit convention copied by hand. That makes it easy to get subtly wrong, for example if `Database=` were spelled differently or a prefix collided with a real database.

The test database helper already exposes `Factory()`, which wraps `ConnectionString`. The natural fix is a sibling method on that helper, `Missing()`. It returns a `SQLDataAccessFactory` over the connection string with "Database=" replaced by "Database=missing_", and it carries a short doc comment saying every call fails on the server. I prefer this over a static helper in each test class because the fixture owns the connection string. Each call site then collapses to `db.Missing()` inside the existing `using`.

I'll replace every inline construction in this file and the other test files, including the `unknown_` one. That one asserts `Throws<SqlException>` rather than `ThrowsAny<DbException>`. The switch to `missing_` shouldn't change the exception type, since both names point at an absent database. Still, the assertion's exactness is worth keeping an eye on. The tests themselves pin the behaviour: each call through the missing factory must still raise a database exception. The assertions stay as they are, so the refactor is verified by the same failures passing.